Project configuration loading and value-string parsing have rules that nothing checks, so they can drift unnoticed. A model's main .config should be chosen by the admin file beside the calling add-in: use the path stored in the project parameter it names, and fall back to its default path when that parameter is empty. IMPORT entries (in any letter case) should resolve from the project folder's support directory upward, then beside the main file. They should nest, and a missing import should fail loudly. Value strings also need settled handling of extra token parts, quoted text and stray closing braces.

AppSettings.LoadConfiguration(doc) reads an admin file that sits beside the assembly calling it. That file is named after the assembly with AppSettings.AdminConfigExtension in place of the usual extension. From it the loader takes three things: the support directory name (ConfigKey_ProjectSupportDirectory), the project parameter that may hold the main config path (ConfigKey_ProjectParameterForMCP), and a default main config path (ConfigKey_MCP). The main file may then pull in other files through IMPORT keys. How these parts combine is not pinned by any test, and the import lookup order and override rules in particular still need a careful look against the code. I want one test that fixes all of it.

The test builds a small tree. A copy of the sample model goes into a/b, so the project folder is a/b. Support folders sit at a/b/Support and a/Support, and a cfg folder holds the main file. The main file imports first.config under "IMPORT:1" and second.config under "import:2", which checks that the key prefix ignores case. It also sets Late itself, after the imports. A first.config exists both in a/b/Support and in cfg. The one in the project's own support folder has to win, which shows that the upward search comes before the main file's folder. second.config exists only in a/Support, one level up. It imports third.config, which exists only beside the main file, so nesting and the last-resort lookup are covered by the same chain. The expected results are these: K is "second", because the later import wins; Late is "first", because imports overwrite keys listed after them in the main file; Deep is "third". MainPath should equal the parameter value, and SupportPath should stay the plain setting "Support", not a resolved full path.

Next, the parameter is cleared. The loader then has to fall back to the admin default. I check that From reads "admin" and that K is null, so nothing from the previous load is left behind. Last, the fallback file is rewritten to import a file that does not exist, and loading must throw ConfigurationErrorsException rather than skip it quietly. The admin file is written next to the test assembly, so it has to be deleted in a finally block. Otherwise it would change how other tests load their configuration. The parameter is set through the existing Tx helper, because it needs a transaction.

For ValueStringParser.Eval, the second test pins the edge cases. "[project:Number:x]" still gives "2026-001", so a trailing part after a project parameter is tolerated. "[date:JJJJ:x]" and a bare "[project]" must both raise ConfigurationErrorsException. Inside a function call, double-quoted text is not scanned for nested functions, so LEFT of "{x},y" over 4 characters yields "{x}," with the quotes stripped. A "}" with no opening brace, as in "a}b{LEFT(ABC,1)}", stays literal and gives "a}bA".

If the parser or loader disagrees with any of these, the fix belongs in the implementation and not in the expectations. The example program that loads configuration for a document and evaluates ReportName relies on the same rules, so it probably needs a check too.